Character's restore and Throw quietly skip the animator, renderer, material and hip/body-centre rigidbody updates whenever one of those references is missing. A character that is wired wrong, such as an enemy whose model has no body renderer or materials assigned, still "works" but shows the wrong look. Missing setup should fail loudly so it gets fixed where it starts.

Right now the restore path after the kinematic reset checks `animator` for null before enabling it. It only swaps `meshRenderer.materials` to `MaterialNormal` when the renderer exists and the array is non-null and non-empty. `Throw` does the same for disabling the animator and for `MaterialAlpha`. It also skips any of `hips` or `bodyCenter` that is null or has no Rigidbody. These guards hide setup mistakes. For example, the test host builds enemies without a look, so ragdolls never turn see-through and nobody notices. I'm dropping every guard so a missing reference throws at the call. The whole codebase is moving toward trusting configuration: the resource lookups are losing their bounds checks too. Keeping the guards and logging a warning would still let broken prefabs ship quietly.

This only holds if every Character really has these fields set. The test host needs a shared helper that assigns the renderer and both material arrays for the player and for enemies, with the enemy getting a "Body" MeshRenderer. Real prefabs probably need a check as well. Tests should pin down that after Throw the body renderer shows the alpha material and the hip bodies get the impulse, and that restoring brings the normal material back.